Our log types are a flat set of all-caps levels such as INFO and ERROR, so a log line says nothing about which area it came from. We want log types that carry both an area and a level, for example HTTP, player or protocol, so lines can be told apart and filtered. All existing callers must keep writing the same messages at the same level.

In the player state handler, when a uid's total real-time playback time is reported, the same summary goes to the console and to `LogHelper.WriteLog` with `LogType.INFO`. The entries in `dtEnd` stay in place, so the uid keeps its times for the next attempt. `LogType` is being reworked into area-aware members with PascalCase names: plain `Info` and `Error`, plus types such as `HttpInfo`, `PlayerError` and `Protocol`. After that, `INFO` no longer compiles, so this call site has to move to `LogType.Info`.

I could keep `INFO` and `ERROR` as obsolete aliases, but then the enum would have two names for one level. It is cleaner to update every caller, including the `CloudRadioConfig` reader, which uses both `INFO` and `ERROR`. The message text, the `Console.WriteLine`, and the early return all stay exactly as they are. Only the enum member changes. The test should pin down two things. First, the tag format, such as `[Protocol][Info]\t:`. Second, the file routing: player types go to the `_player` file for the day, and the other types go to the plain dated file.